When saving into a folder that already contains a file with the same name, the user is asked whether to overwrite it. Answering No still closes the dialog as if confirmed, so the existing file can be overwritten. A No answer should keep the dialog open, as Cancel does.

In Confirm, when File.Exists(currentFilePath) is true, I show the overwrite question through BRANODEX.CompositeControls.Show.Dialog.Question. The code only returns early when the result is MessageBoxResult.Cancel. Every other answer falls through, and per the comment that closes the dialog with DialogResult true. So a No, which clearly means "don't overwrite", is treated the same as Yes. The question is a yes/no one, so No is probably the answer users actually give.

The fix is to return early for No as well as Cancel. I'm not inverting the test to "proceed only on Yes", because that would alter the behaviour for any other result value. The comment needs to say that No or Cancel keeps the dialog open. If the folder has no same-named file, nothing changes. A test should check that No and Cancel both leave the dialog open and that Yes still closes it with DialogResult true.